If a subscriber to FileWatcher's OnFileChanged throws while handling one file, the watcher should keep running and still report changes to other files. Today one failing handler may stop all later notifications, and that problem goes unnoticed.

The existing test watches a temporary directory and expects a single event for a.txt, reported only after the exclusive FileStream is closed. Nothing in it checks what happens when the OnFileChanged handler itself throws. If the watcher calls handlers on its own loop or callback without guarding them, an exception probably ends that loop or leaves the watcher stuck. Every later change would then be lost. I still need to look at how FileWatcher invokes its subscribers. Wrapping each handler invocation so that a failure is contained seems right. Asking every caller to add its own try/catch is the alternative, and it is easy to forget.

To pin this down, I have the test handler throw an IOException for a file named bad.txt. I write bad.txt after Watch and before creating a.txt. The test must still receive exactly "a.txt" within the timeout, with no "while open" suffix. I delete bad.txt before the GetFiles assertion, so the expected list stays just a.txt.